The settings panel sets up its DOTween getters with statement lambdas like `() => { return xianShiCount; }`, which is noisier than it needs to be. As part of a wider tidy-up of redundant code, these should read cleanly with no change in tween behaviour.

In the settings panel, two tweens get their starting value through block-bodied lambdas that only return a field. One is `buttonXianShiTween`, which reads `xianShiCount`. The other is `settingGroupBgXianShiTween`, which reads `settingGroupBgImg.fillAmount`. Nothing is broken. The braces and the `return` just hide a one-liner and don't match the expression-bodied setters beside them. Turning them into expression lambdas keeps the same delegate type and semantics. DOTween still calls the getter lazily when the tween starts, so a `fillAmount` reset to 0 before setup is still the value it reads.

I'm keeping the edit deliberately small. The targets, durations, `SetAutoKill(false)` and `Pause()` calls, and the sizeDelta computation all stay as they are. Similar cleanups elsewhere in the sweep follow the same spirit: dropping a redundant `.transform` before `gameObject`, inlining temporaries, and simplifying a ternary to a negation. There is no real logic to test here. A manual check that the settings group still expands and fades in over 0.4s is enough.